The ProjectAttachment page no longer builds. Some of its short type names have become ambiguous: Status, Utilities, File and PageSize each now match more than one type in scope. A similar set of admin pages fails the same way, including BillingType, PaymentMethod, ProjectType, ProjectMilestone and ExpenseType. The page must compile again and behave exactly as before: the same status radio list, the same attachment file handling and the same A4 PDF export. No one should have to touch the import list or change what any name means for the rest of the page.

Right now FillStatusRadioList creates a bare Status and calls Utilities.GetStatus. Two other spots call File.Delete: the attachment delete path and the re-upload path that saves the uploaded file back to strTargetPath. The PDF export builds a Document from PageSize.A4. Each of these short names probably now resolves to more than one type. The cause is likely a new or updated package or namespace import. One sign of this is that ProjectRole is moving its MigraDoc imports to MigraDocCore, and that package could bring its own Status, Utilities, File or PageSize types into scope. I have not confirmed which import causes each clash, so that still needs a look. It is not needed to make the fix.

I will fully qualify each name at the point of use: TTS.Status, TTS.Utilities.GetStatus, System.IO.File.Delete and iTextSharp.text.PageSize.A4. The other route would be to remove or alias imports. That changes which names the whole file resolves to and could move other references in ways that are hard to spot. Qualifying each use is narrow, and it matches what ProjectType, ProjectMilestone and ExpenseType already do for TTS.Status. The same qualifications go into the sibling pages so they all compile together.

Behaviour should stay the same: identical arguments to GetStatus, the same file paths and an A4 page with 10-point margins and a zero bottom margin. Other unqualified names in the file, such as FileInfo, Path, Document, HTMLWorker and PdfWriter, may also be ambiguous and need checking at build time. My test is that the project builds. After that, I run one smoke check per page: the status list fills, an attachment is deleted and replaced on disk, and the PDF export still opens as A4.